The array and list deserialization paths in the serialization strategies hold each deserialized item in a local named `tmp`. The same routine also uses `tmpList` for the target list, so the two names blur together and it is hard to tell the per-item value from the collection. Rename the item variable to something descriptive so the code reads clearly, with no change in behavior.

In both the array branch and the list branch, the code loops over the `SerializationKeyContainer` keys. For each key it fills a local `object tmp`. For inline element types it calls `DoReadInlineValue` with `out tmp`. Otherwise it sets `tmp` from `Activator.CreateInstance(elementType)` and fills it with `DoReadObjectMembers`. The array branch then stores `tmp` with `arr.SetValue(tmp, i++)`, and the list branch appends it with `tmpList.Add(tmp)`. Having `tmp` next to `tmpList` suggests the two are related when they are not: one is a single element, the other is the whole collection. I'm renaming the per-item local to `element`, which matches `elementType` and says what it holds.

This is purely a rename inside two method bodies. The name is local, so nothing outside them needs to change. The `out` argument and the later uses must all switch together, or the compiler will reject the code. I'm leaving `tmpList` as is for now, to keep the change small. It is probably worth renaming later, but it is a separate concern. The existing round-trip tests for arrays and lists of inline and complex element types should pass unchanged. No new test is needed, because behavior is identical.